The clima controller leaks event subscriptions. When the clima popup is closed, the timed thermostat keeps calling back into the controller and updating a view that is no longer shown. Also, after the controller is destroyed, the scene-reload handler it registered stays attached, so a later scene reload still runs teardown logic for a dead controller. Closing the popup should stop all of its callbacks, including the timed thermostat one. Destroying the controller should remove every handler it registered, so nothing fires on stale objects.

The controller subscribes to msSceneController.onReloadScene with an inline lambda that destroys and clears _popUpGfx and the chronothermostat popup. Because the lambda is anonymous and never stored, Destroy() has no way to detach it. Destroy() unsubscribes onChangeEditMode and the node callbacks but leaves this one in place. As a result, a destroyed controller stays reachable from the scene controller and keeps reacting to reloads. Separately, the onClosePopUp handler removes each node-to-view callback added while the popup was built. The comment there even admits that the timed thermostat row callback, onTimedThermostatChange, is not removed. So after closing, timedThermostat changes still reach the old popup's row.

For the reload handler, I'll keep the lambda but assign it to a new field of type mSceneControllerEvent as it is subscribed. Then Destroy() can do msSceneController.onReloadScene -= on that field. Turning it into a named method would also work, but the lambda's body is local to where the popups are built, and storing the delegate is the smaller edit. I assume mSceneControllerEvent is the delegate type of onReloadScene; that's worth confirming. If Destroy() runs before the subscription happens, the field is null, and removing null from an event is harmless. For the close path, I'll add a null-guarded removal of onTimedThermostatChange next to the onOffSwitch removal and fix the comment. Destroy() also has to remove onTimedThermostatChange, because its close handler is detached before the popup is destroyed and so that cleanup never runs there. Removing a delegate that was never added is a no-op, so the extra removals are fine.

A test should open and close the popup, change timedThermostat, and check that onTimedThermostatChange no longer fires. It should also destroy the controller, trigger a scene reload, and check that the handler does not run.